The enum members and the GuestRoomModel constructor parameters used by this information-panel view model have been renamed in shared code, and this file still refers to the old names. As a result it no longer builds. It should compile against the current definitions while behaving exactly as before. Guest and room availability must still be worked out the same way. Deleted meetings must still be ignored, and the same set of presence states must still count as recognised. This matters because the availability panel is what users rely on when they plan a meeting.

The file builds a list of GuestRoomModel entries. For each guest user it adds an entry marked as a user, with a free or busy flag, a flag that hides the presence type, and the user's presence type. For each room it adds an entry with the presence type hidden and set to the "nothing set" value. Room meetings are narrowed to the planned calendar day. Meetings whose MessageType marks them as deleted are excluded, as are meetings that AllGuestsDeclinedTheMeeting reports. When editing, the current meeting's own ID is excluded as well. A switch on presenceType returns true for a fixed group of states: working, holiday, SevaBizIsk, CallOfDutyMilitare, OrganisationEtWork, sickness, retirement, and other.

The need is purely a naming one. The shared PresenceType enum now uses Work, Sick, OtherAbsence and NotSet where this file says Working, Sickness, Other and None. MeetingMessageType uses Removed where this file says Delete. The GuestRoomModel constructor now takes hasFreeAtThisTime, upsanceTypeIsNotVisible and presenceType instead of isFree, isUpsenceTypeNotVisible and upsenceType. Because the calls use named arguments, renaming the parameters breaks them even though the types and order are the same.

One shortcut would be to switch the calls to positional arguments so they survive parameter renames. I don't want that here. The call passes a string, then two bools, then another bool, then an enum, and positional bools are easy to swap silently, which would invert free and busy. Keeping named arguments with the new names keeps each value tied to its meaning. Another option would be to put the old member names back into the enums as aliases. That would spread two names for one value, and if an alias shares a value with a case already in the switch, it would collide as a duplicate label. A straight rename at each use is the cleaner path.

The edge cases are about making sure each mapping is one-to-one and keeps its meaning. Delete must map to Removed so deleted meetings still drop out of both room filters, with and without the ID exclusion. Other files in the same area map a differently named deleted state onto Removed too, so I'll trust Removed as the single deleted marker. It is still worth a glance at the enum to confirm there is no other deletion-like member. In the switch, the eight accepted states must remain exactly those eight: Other becomes OtherAbsence, not some new member. If PresenceType gained members, they should keep falling through to whatever the non-matching branch does. Rooms must keep getting NotSet with visibility hidden, just as they got None before.

Other view models in this namespace are being moved to the same renamed enums at the same time. Elsewhere there may be more uses of these members, for example in converters, resources or bindings that refer to enum values by text. Those still need a look so a string-based lookup does not quietly stop matching.

A test should pin down the observable behaviour. A guest with a clashing meeting yields an entry that is not free, and a guest without one yields a free entry, each carrying the guest's presence type. A room with an overlapping meeting on the same day is busy, while one whose only meeting is Removed, or one where every guest declined, is free. When editing, the meeting being edited does not make its own room busy. The presence switch should also return true for each of the eight listed states.